While the split-screen layout is active, a gamepad plugged in mid-session should go to the waiting partner player and respond right away on its default controls. Today that is not guaranteed, so the partner may be unable to confirm menus with the new pad.

The split-layout flow already stores per-player layouts, shares them when leaving split screen and reverts them when it reopens. The existing test checks that the system player keeps UISubmit on the keyboard and that the split keyboard map is not active. What nobody checks is a joystick that connects while the slot's current layout is Split. Such a pad is probably handed to the partner but gets no maps, or gets the wrong ones, because map loading seems to happen only when layouts are applied, not when a controller connects. I still need to confirm that in the connection handling.

I want a newly connected joystick to get its default joystick layout, not the stored split maps, which are keyed to the devices that were present earlier. The connect path probably has to check the current layout type and load the defaults for that controller. I'll extend the existing test: plug an "Xbox One Controller", assert that it is the partner's only joystick, set UISubmit on it, advance one frame, and expect partner.GetButton("UISubmit") to be true.